When a window holding one of the data grids (IO inputs, outputs, driver values, warnings, and the main parameter grid) is made very narrow, the resize handlers compute a width for the name column that can fall to zero or below. That can throw an exception, or it can squash the name column until it is unreadable. I want the name column to keep filling the leftover space when there is room. When space runs short, it should stop shrinking at a sensible floor, so resizing never crashes and names stay legible.

Each Resize handler gives the name column whatever is left of the grid's width. It takes the grid's Width and subtracts the fixed columns. For dgvIOInput those are ColumnValue and ColumnPin. For dgvOut they are the value and pin columns, for dgvDriver the value and unit columns, and for dgvWarning just the value column. A padding of 10 pixels then comes off for the border and scrollbar. The formula has no lower bound. If the grid is narrower than the fixed columns plus padding, the result is small or negative. Setting DataGridViewColumn.Width below its minimum, or to a negative value, probably raises an ArgumentOutOfRangeException in WinForms, and that would surface from inside the resize event. The parameter grid dgvData in another file has the same pattern, with more fixed columns and 15 pixels of padding.

I can see two fixes. One is to try/catch the assignment. The other is to shrink the other columns as well. Neither is good. Swallowing the exception leaves the stale width in place, and changing the fixed columns alters a layout people rely on. Clamping with Math.Max against the name column's own MinimumWidth keeps the current behaviour whenever there is room. It also relies on a floor the column already carries, so there is no new constant to tune. If the floor wins, the grid simply scrolls horizontally.

Edge cases come next. The handlers can fire during initialisation when Width is zero, and the clamp covers that too. MinimumWidth is probably the designer default, but it is worth checking whether a larger value suits the name columns. The dgvData handler needs the same clamp. Any test should shrink each grid well below the total of its fixed columns and assert two things: no exception is thrown, and the name column's Width equals its MinimumWidth. It should also confirm that a wide grid still gets the full leftover width.